When a player pauses a concert and chooses to leave it, the concert fails as expected. If they then start the next concert from the same story deck without restarting, that concert does not begin clean: notes or damage from the abandoned concert seem to carry over, so life is lost even when every note is hit. That can put up the continue prompt and cost cash. Each new concert should start at full life, with nothing left from the previous one.

The pause test currently stops after checking that resuming closes the pause panel and that Sound.CUR_TIME moves on. It never leaves a concert through the pause panel and then plays another. The StartGame helper also always builds a new GameSession, so every test starts from a fresh session and any state left behind by a previous concert is hidden. In the game, the next concert in a story reuses the same session, so leftovers from an abandoned one probably survive there. The likely cause is that leaving through ExitGame tears down the scene but not everything tied to the first concert's notes or life. Those then still count, as misses or damage, in the next concert. I still need to trace where that state lives and where leaving the concert should clear it.

The fix belongs in the game code, in the teardown on exit or the setup of the next concert. Tests also need a way to keep the session, so I am giving StartGame an option to skip creating a new GameSession. A separate helper would repeat the friend, stage and song setup, and the option avoids that.

The test should pause again, exit, play the fail animation event, skip the result panels, let the scene settle and record the cash. It then starts the next concert on the same session and plays the chart. It should check that Game.R_CHARACTER_LIFE still equals Game.R_CHARACTER_MAX_LIFE, that cash is unchanged, and that the continue panel is not active.